At startup, the game loads the last meta scene the player was in, but it never tells them how much of that location's bundles is still left to download. Startup should show that size. For that, the code needs a way to know which location bundles belong to the current scene, and today it has none.

The scenes helper gives CurrentScene as the active scene's name. It also gives the settings of the meta scenes, read once from the ScenesSettingsContainer asset. Those settings (SceneSettingsSO) carry the sceneId, the quests XML and the passers database. Nothing links a scene to its location bundles, so a startup step that reports download size cannot pick out which bundles to measure. I am adding a bundlesPrefix to SceneSettingsSO, such as the island's "island_". I am also adding a static GetCurrentSceneBundlePrefix that reads it from CurrentSettings.

I am keeping the prefix in the per-scene settings asset rather than building it from the scene's name. That way a scene whose bundle names don't match its id still works. CurrentSettings can be null in a scene with no settings, such as a non-meta one, and then the method returns string.Empty. The caller still needs a look: an empty prefix should not end up matching every bundle. MainBootstrapper appends the new size operation after InitialLoadSceneOperation, so the active scene is already the loaded one when the operation runs. It is constructed with !ResourceManager.GetGeneralSettings().DisableBundles. The scene assets also need their bundlesPrefix values filled in.

A test should pin down that the method returns the configured prefix for a meta scene and an empty string when there are no settings.